The sales comparison widget hands its enum settings to the Syncfusion chart in a roundabout way: the chart theme, the x-axis value type, the label intersect action and the two series types are each boxed to object and then cast back to the enum type. This is noisy and hard to read. For the theme, a mismatch between the widget's theme property and the chart's theme type would surface as a cast failure at render time. The chart should get these values directly, with no visible change to how the widget renders.

Right now the widget's render method builds the SfChart tree by hand. Several enum parameters go through a pattern like casting a value to object and then unboxing it to the target enum type before passing it to AddComponentParameter. This covers Theme from ChartTheme, ValueType.Category and LabelIntersectAction.Hide on ChartPrimaryXAxis, and ChartSeriesType.Line on both the "Current" and "Previous" series. Other parameters use plain casts: Palettes as string[], DataSource as IEnumerable<object>, Width as double and Name as string. Those are not the concern here.

A cast through object does no conversion. When the source already has the target type it does nothing. When it does not, unboxing throws. For the enum literals the source and target are the same type, so the casts are pure clutter. For ChartTheme the cast to global::Syncfusion.Blazor.Theme only hides a possible type mismatch until render. It does not make the value fit. AddComponentParameter takes an object anyway, so the enum gets boxed once when it is passed, whatever I write.

So the simplest and most honest form passes each value directly: ChartTheme as it is, and the enum members by their qualified names. I am keeping the direct casts on the other parameters. They are ordinary compile-time conversions and leave the set of values unchanged, and touching them would widen the change for no gain. I also keep the sequence numbers and the comment about category-axis labels and bucket positions unchanged, because renumbering would disturb the render tree's diffing.

The one edge case is ChartTheme. I need to confirm its declared type in DashboardWidgetBase or wherever it comes from. Probably it is already Syncfusion.Blazor.Theme, and then nothing changes at runtime. If it is some unrelated type or a nullable with no value, the old code would already have thrown at the unbox. Passing it directly would instead hand the chart a value of the wrong type, and Blazor's parameter setting would reject it. Either way it fails, but I should check the type rather than assume. If it turns out to be nullable or a different enum, the proper fix is a real conversion, not a cast. For the literal enum members there is no edge case. No other file needs to change.

A test should render the widget, for example with bUnit, and check a few values. SfChart should receive a Theme equal to ChartTheme. The primary x-axis should have ValueType Category and LabelIntersectAction Hide. Both series should have Type Line, and the "Previous" series should keep DashArray "5,3". That pins the rendered parameters so the clean-up cannot silently change what the chart receives.